Several fighter scripts mirror a spawned skill clone when the character faces left. Each does this by negating the clone's x scale through a throwaway local with a meaningless name, `t` in some files and `a` in others. The name tells a reader nothing about what the value is. The local should be named for what it holds, the same way in every script, with no change in behaviour.

In AceH, two places flip a freshly instantiated clone, `BanClone2`, when `transform.localScale.x < 0`. One is the skill spawned at `ban`'s x position and the other is the delayed `cau` spawn. Each reads `BanClone2.transform.localScale.x` into a float called `t`, negates it, and writes back a new Vector3 with the original y and a z of 1. The same pattern appears across AceJ, LawH, LawJ, CrocodiJ, CrocodiH and NamiHost, probably in further scripts too. CrocodiH calls the local `a`, and CrocodiJ negates with `t*-1`. That inconsistency makes the copies harder to read and compare.

I am renaming the local to `scale` everywhere. I am not pulling the flip into a shared helper. A helper would touch many classes and change structure, when the goal is only clarity. I am also keeping each file's own negation form and its `1` or `1f` z literal, so the arithmetic stays identical. The rename is local to each `if` block, and nothing else in those scopes uses `scale`, so it cannot collide. No test is needed beyond checking that the project still compiles and that left-facing clones still come out mirrored.